The camera frame callback builds a CeImage in each pixel-format branch by first assigning it to a throwaway local named temp, then enqueueing that local on the next line. This pattern is repeated in every branch: mono, the four Bayer variants and the two interleaved colour formats. It adds noise to a hot path that is already repetitive and harder to read than it needs to be. I would like these branches tidied so each one enqueues the new image directly. Behaviour must stay exactly the same: same index, command and name on each image, and the same queue order. This is part of a wider cleanup of redundant locals and casts in the library.

In the acquisition callback, each pixel-format branch pins the buffer with fixed and generates a HALCON image. Mono and the interleaved bgr and rgb formats use the generated image as it is. The Bayer variants (bayer_gb, bayer_bg, bayer_gr, bayer_rg) first convert it through CfaToRgb with bilinear interpolation. Every branch then wraps the result in a new CeImage, passing _index++, _command and _name. It stores that in a local called temp and immediately calls ImageQ.Enqueue(temp). After that it records _imageWidth and _imageHeight and, in the branches visible here, checks _manualTrigger and _trigEvent.CurrentCount.

The temp local exists only to be passed to the next statement. Nothing reads it afterwards. So I fold the construction into the Enqueue call in all seven places. I am not touching the imageRgb local in the Bayer branches. It is also single-use, but naming the conversion result makes clear which image is queued, the converted one or the raw one, and that distinction is worth keeping visible.

The code suggests a bigger refactor: the seven branches differ only in how the image is produced, so I could collapse them into one helper or one shared tail after the switch. I'm deliberately not doing that here. The branches sit inside fixed blocks, and the Bayer branches convert while the pointer is pinned. Moving code around the fixed scope or the trigger-event handling carries risk that a pure readability pass shouldn't take on. This stays a mechanical, behaviour-preserving edit that matches the other small cleanups going in alongside it. Those include dropping String.Format around a constant message, collapsing CeImage image = null; image = Acquire(...) into one declaration, and removing a (bool) cast on ItemFlags[0] and an unused using static.

For edge cases, the ordering matters. In the old code, _index++ is evaluated inside the CeImage constructor call before Enqueue, and that is still true once the two are merged. So each image still gets the pre-increment value, and the counter advances exactly once per frame. Enqueue still happens before the width and height fields are updated and before the trigger check, so a consumer waiting on _trigEvent still finds the image already in ImageQ. Nothing else in the file referred to temp, so no other references need updating. The fixed blocks and the &buffer[0] access are unchanged, and an empty buffer would still fail at the same point as before.

No other code needs to change as a consequence. Whether similar temp patterns exist in other camera classes in the project probably deserves a look for consistency. I won't assume they do.

A test should pin down that, for each supported pixel format, one callback enqueues exactly one CeImage. That image should carry the expected index, and consecutive frames should get consecutive indices. It should also carry the current command and camera name. For Bayer formats the queued image should be the converted RGB image, not the raw one. With manual trigger on, the image should already be in the queue when the trigger event is released. These are the properties the refactor must not disturb.